The split-and-offset commands for pipes, trays, conduits and ducts each find the reference point of a cut piece in their own way. They should all use one shared rule for that point, so the piece that stays and the piece that moves are chosen the same way everywhere.

Here, after a pipe is cut at projectXYZ2, I take the midpoint of each of the two pieces in sList21 using GetMiddlePoint. I add up its distances to projectXYZ2 and projectXYZ1. If the first piece's total is strictly larger, it becomes newPipe2, the outer remainder, and the other becomes oldPipe1, the middle stretch that gets moved. The other commands make the same comparison, but each gets its point differently. Some use a conduit-specific helper, and some call DistanceTo directly on the list elements. I want one shared centre-point helper, and I will use it in all of them.

I am keeping the comparison itself unchanged. That includes the strict greater-than, so a tie still falls to the else branch. Only the point source changes. The shared helper has to work for every curve type these commands split, and that is probably via the element's LocationCurve. After this, GetMiddlePoint may have no callers left, which still needs a look.

A test should cut a pipe at two points and check that the middle stretch is the piece that moves, whichever order the two pieces come back in.